"Запись пароля" (writing a new password to the cabinet) has no automated test. We need one that confirms the password reaches every module, that no request is left running afterwards, and that logging in with the new password succeeds and opens a write session. A broken password write could lock users out.

The tests in this file already follow a pattern. WithCabinet sets up a simulated cabinet with a starting password. Run executes a CommScripts sequence, and Login authenticates on a port. I want to drive CommScripts.WritePassword with a new password and a module count of 2. Two is probably the smallest count that shows the password goes to each module in turn through separate requests, instead of being sent once. I only observe this from outside: the script runs, then RequestManager_t.isReady() must be true, which shows nothing is still queued or in flight.

The real proof is logging in again. I start from "3333", write "6666", call rm.Deinit(), then Login with "6666". I assert that Device_t.Instance.session_info.State equals t_LINK_SESSION_WRITE_SWITCHES. If any module missed the write, or a request stayed pending, one of these checks should fail. I use a single test rather than separate ones so the whole user flow is pinned end to end. No production code has to change for this.